When the controller starts the generator on the MPI-540, it sends the mains type and then overwrites it with 0. The device therefore always gets mains type 0 (230V), whatever the caller chose. The chosen mains type should reach the device, and the generator frequency should be set on its own.

Before the function code is sent, the present code writes `MPI530Registers.AdditionalIntegrationPeriod` twice: first with `mainsType` and then with 0. The 0 is meant to be the generator frequency (0 = current industry frequency). Because both writes target the same register, the second one replaces the first. The nearby comment even says that only the 0 remains. So a 400V, Load or AC Load choice never reaches the device. The fix is to send the frequency value to its own register. I'm adding `ReGeneratorFrequency` to the register definitions for that. The name matches the existing naming in that set, but I still need to confirm the address against the device protocol.

Dropping the second write is not enough, because the device probably expects the frequency to be set explicitly. Reordering the two writes is also not a fix, since that would just lose the frequency instead. The comment needs rewording to describe the new sequence. A test should record the register writes and check that `AdditionalIntegrationPeriod` keeps the caller's `mainsType`, that the frequency register gets 0, and that both happen before `FunctionCode` is written with 1.